Across the data-access layer, many methods store a result in a throwaway local (named things like result, list, data, VALUES or r) and then return it on the next line. This adds noise and makes methods harder to scan. The methods should return their results directly, with no change in behaviour, exceptions or values returned.

In this base data class, Query passes the sql and parameters to Source.Query, and the generic query helpers call Fill<T> once query.Success is true. Insert hands the record to Source.Insert after an optional ResetKey. The SetFlag overloads build an update statement or resolve the table name before delegating. Each of these assigns its outcome to a local and returns it at once. The local adds nothing: it isn't logged, checked, or used again. The same pattern shows up in the Rm service classes, around Query<T>(...).ToList(), FirstOrDefault() and the paged Skip/Take result.

I'll fold each assignment into its return statement and leave everything else alone. Several of the generic helpers return from inside a block that probably wraps a using over the query. Returning the Fill<T> result directly still runs the dispose after the value is computed. That is the same order as before, because the local was already filled before the return. The ResetKey guard, the Success check that throws query.Message, and the "类型无效。" early return all stay as they are. Nothing changes in signatures, so callers don't need touching. No new test is needed. The existing tests should pass unchanged, and a quick build should confirm that no removed local was referenced anywhere else.